The change-type and validation enum members used by the configuration views have names that no longer match the shared enum definitions, which are being renamed to shorter domain terms. Position, CG, Loa, Beam, Height, Nrp and ModelOffset are examples. The monitoring point view in this file still refers to ItemChangeType.LocationChange. It needs to use the new name so the project builds and the validation events keep the same meaning.

In this view, two places raise a validation event for a monitoring point whose location changes. One creates and positions a new point, then calls OnMonitoringPointValidating and checks Cancel. The other is the handler that validates before the grid is touched. Both build an ItemValidationEventArgs with ItemChangeType.LocationChange. The enum member is being renamed, probably to Position, in the shared definition. Alongside it, EquipmentType.CenterOfGravity becomes CG and the VesselValidationType members become Loa, Beam, Height, NrpX/Y/Z and ModelOffsetX/Y/Z. Once LocationChange is gone, these two references stop compiling. So the fix is a rename only: pass ItemChangeType.Position in both spots and leave the cancel logic alone.

I won't add an alias or keep the old member, because the other views are moving to the new names too. Two names for one value would only confuse subscribers that switch on the change type. I still need to search the rest of the solution for remaining LocationChange uses, including handlers of the validating event. I should also check whether any code relies on the enum's numeric values or string names, since a rename could change serialized output there. A test should confirm that moving or creating a monitoring point raises validation with the Position change type, and that a cancelled validation still resets only the screen object's location.